Revoking a shared ticket while the phone is offline, or when the server refuses the connection, crashes the app. The failure escapes the async void handler and is never caught. What we want is for a failed revoke to do nothing visible: the ticket keeps showing as shared, no success toast appears, and a later revoke works once the network is back.

Right now RevokeTicket awaits RevokeShareTickets on the ticket API service. If that returns true, it calls RefreshOrders, picks the matching order, rebuilds the ticket view models and shows the success toast. The method is async void, so a WebException thrown by either network call has no caller to reach and takes the app down. The other screens (order list refresh, order load, the tickets page appearing, sharing) have the same exposure, and I'm catching WebException there too, so revoke should follow the same pattern. I'll wrap the whole body in a try and catch only WebException. Broadening it to catch Exception would also hide real bugs, such as a null Item. Checking Connectivity first, as the order loader does, wouldn't cover refused connections or a drop in the middle of a call.

The edge case is the refresh failing after the revoke has already succeeded. Then Item isn't reassigned, nothing is rebuilt and no toast appears, so the screen shows stale state until the next refresh. That's acceptable for now. The test should turn the network off, tap revoke_icon, and confirm "This ticket has been shared with bob@example.com" is still shown. Then it should turn the network back on, revoke again, and see the QR code return.